The class that makes up for Mono's missing Windows Forms events is harder to read than it needs to be. Each hook for pickers, combo boxes and grids is declared once and then defined again just below, the class is marked as if it were split across files when it is not, and the picker hook spells out reflection type names in full while the rest of the file does not. The summary also says nothing about the drawing the class does. I want one plain, consistent class whose summary matches what it does, with no change in behaviour on Mono or the .NET Framework.

Today MonoEvents is declared as a static partial class. For each kind of control it treats specially there are two members: a partial void declaration carrying a one-line summary ("Date pickers: CloseUp.", "Combo boxes: KeyUp.", "Grids: RowHeaderMouseClick.") and, right after it, a partial void implementation with the real, longer summary. Both halves sit next to each other in the same file. The partial form brings nothing here. It only makes sense when the body might be missing or supplied from elsewhere, and here each body is always present. The reader sees each method twice and two summaries that say roughly the same thing.

I am making the class an ordinary static class. HookPicker, HookComboBox and HookGrid become plain private static void methods. The declaration-only stubs and their short summaries go, and each method keeps the fuller summary. The call sites in the hooking routine, such as the check that passes a DataGridView root to HookGrid, need no change, because a plain method is called the same way. One thing needs checking before I drop the partial keyword: no other file may declare a part of MonoEvents. If one did, removing the keyword here would stop the build. I expect nothing else has to change, but I will search for the class name to be sure.

HookPicker is the only hook that writes System.Reflection.BindingFlags, FieldInfo and MethodInfo in full. HookComboBox and HookGrid already use the short names, so the file already imports that namespace. I will shorten the picker's names to match, which changes nothing at run time. I am also moving the hooked ConditionalWeakTable up beside onMono. It is class-level state that the hooking logic depends on, and right now it sits between a property and a nested class, where it is easy to miss.

The class summary currently speaks only of raising events Mono never raises. HookPicker also does drawing work, though: on Enter it calls Invalidate and Update so that a picker whose CustomFormat was just swapped from blank to a time format can be seen and clicked at once. The summary should say the class also draws what Mono leaves undrawn. It should keep the points that every form and control, including controls added later, is hooked once, and that nothing is hooked on the .NET Framework.

The edge cases to watch are the ones the bodies already handle, and I am leaving those bodies unchanged. HookPicker returns early if the month_calendar field or OnCloseUp cannot be found, or if the field holds no MonthCalendar. HookComboBox looks up textbox_ctrl again whenever the handle is created or DropDownStyleChanged fires, because the inner text box is rebuilt. None of this depends on whether the methods are partial. The only risk is a misspelt type name after the reflection names are shortened, and the compiler will catch that.

A test should pin down that behaviour stays as it is. Under Mono, closing a picker's calendar raises CloseUp once, with the picked day already in Value. Typing in an auto-complete combo box raises the combo box's KeyUp exactly once per key. Clicking a row header raises RowHeaderMouseClick with column -1, the row, and the point inside the header. A control added after its form is hooked must still get hooked, and only once. On the .NET Framework the test should confirm that no handlers are attached.